The material/item screen that shares the equipment state machine looks up its events and its use/sell popup through IDs from several separate sources, and each sibling frame does the same with a different scheme. Because these sources are unrelated, a button's ID and the ID a frame listens on can drift apart, and the back, bulk use/sell and fragment-synthesis actions then do nothing. All of these frames should use one shared set of event and frame IDs, so each button reliably reaches its handler and the common use/sell popup opens with the right data.

Right now this frame hooks BackFrame, BatchUseSell and Synthetic in OnActive using GUIEventMgr.ID_FrameReturn, ID_BatchDealConsumption and ID_SynthesisMaterial, and it unhooks them in OnDeactive with the same constants. BatchUseSell then fetches the shared UsePropFrame via GUIFrameID.eUsePropFrame, fills a UseAndSellData with type SellType.eMaterial, assigns useData, and shows the modal under the same ID. The related frames follow other conventions: the drawings screen uses EEvent values and GUIFrameID.useitemFrame, the prop frame uses CommonDef constants and GUIEventMgr.SysEvent, and the rank frame uses CommandID. With that many overlapping schemes it's easy for a button and its listener to disagree, which is the problem I need to fix.

I'm moving everything onto the single GUIFrameEventID enum, cast to int for the funcs table, and onto GUIFrameID for frames. Here BackFrame maps to eCloseEquipControl, BatchUseSell to eBatchUseSell and Synthetic to eFragSynthetic. The popup lookup and ShowModal both change to GUIFrameID.ePropFrame, which matches what the drawings and prop frames now use for the same UsePropFrame. I'm not adding a mapping layer from the old constants. That would keep both schemes alive, and drift between them is exactly what causes the bug.

Subscribe and unsubscribe have to use identical IDs. If they differed, every reactivation would stack another handler, which the existing OnDeactive comment warns about. The order where useData is set before ShowModal stays as it is. One thing I still need to look at is that the drawings frame also listens on eCloseEquipControl, for FormBack. That's probably fine if the two frames are never active together, but I should confirm it, and also confirm that the prefab buttons raise these new IDs.

The other frames in the same family change the same way. Tests should cover three things. First, after OnActive, raising each of the three events calls the matching handler exactly once. Second, after OnDeactive, raising them calls nothing. Third, an activate, deactivate, activate cycle still produces only one call per event. For the bulk use/sell path, a test should check that the UsePropFrame obtained through ePropFrame holds the material data when the modal opens.